Several test classes each carry their own private copy of a model that trims the working database to just the drawing entity table or just the segment table. The copies differ slightly and drift over time. I want one shared definition of each, so the tests build the same narrowed schema.

Today six test classes define a private nested `EntitiesOnlyModel` or `SegmentsOnlyModel`, each deriving from `WorkingDbModel`. This one already calls `WorkingModelParts.KeepStandalone` for `EntitiesTable`. The others call `KeepOnly`, then set keys and ignore navigations by hand. The entity copies set the `DrawingId`/`EntityHandle` key and ignore `CircuitDevices` and `PanelName`. The segment copies key on `SegmentId` and ignore the label, previous-segment, type and circuit collections. `KeepStandalone` already looks up key columns in a per-type table, but that table has no entry for `SegmentTable`, which is probably why the segment copies still key by hand.

I'll add a `SegmentTable` → `SegmentId` entry and put one internal `EntitiesOnlyModel` and one `SegmentsOnlyModel` next to `WorkingModelParts`, both built on `KeepStandalone`. Then I'll delete the nested copies, including this one. The removed hand-written ignores must match what `KeepStandalone` already does for navigations, which still needs a check. The existing tests, such as the riser-column assertions here and the segment label override tests, should pass unchanged with the shared models.